This file does not compile. In the two places that look up a template's node in the main catalog, the result of the XPath lookup cannot be stored back into the working variable. The project needs to build again, and both lookups need to keep their current behaviour.

Both blocks declare the working variable with var, initialised from clsXmlMainCatalog.Instance().Document. The type is inferred from that property, probably XmlDocument. When value is not empty, the code reassigns it from SelectSingleNode(value), which returns an XmlNode. The compiler rejects that implicit narrowing. Casting the result to XmlDocument would be wrong, because the selected node is an element. Adding a second variable would mean more churn. Declaring the variable explicitly as XmlNode fits best: the document is an XmlNode, so the initial assignment still works, and so does the reassignment. Both occurrences, xmlNode and xmlNode1, need the same fix. I still need to confirm the file imports System.Xml.

SelectSingleNode can return null when the path does not match. I still need to look at how the code further on handles that. A test should check two things: with an empty value, the variable stays the catalog document itself; with a valid path, it becomes the selected node. The build passing is the first check.